The song list sizing code in UIGameListForm uses misleading local names: the last child is called `highItem` and the computed value is misspelled `hight`. This makes the content-height calculation harder to read and maintain. Rename them to clear, correctly spelled names with no change in behaviour.

After the song list is populated, the callback takes the last child of ContainerSong and reads its RectTransform. It adds that item's sizeDelta.y to its anchoredPosition.y. It then sets the scroll content's height to that sum plus content.offsetMin.y. The comment above describes this as measuring the last item. The variable holding it is called `highItem`, which suggests the tallest item rather than the last one. The sum is stored in `hight`, a misspelling of height. Both names work against the comment and make a reader doubt what is being measured.

I will rename them to `lastItem` and `height`, and I will not restructure the calculation. The arithmetic, the child index (childCount-1) and the MusicList assignment stay exactly as they are. Both names are locals in this lambda, so nothing outside it has to change. It is probably still worth checking that `height` does not shadow anything in the enclosing scope. No new test is needed beyond confirming that the song list scroll height is unchanged.